The gateway's opening-inventory entry point is named CreateOpeningInventoryAsync. Other posting operations use a Post… verb, and the gateway's interface and callers probably expect that naming. The method needs to match the rest of the gateway's vocabulary so the class lines up with the contract it implements.

OracleSalesGateway is a partial class implementing IOracleSalesGateway, and the opening-inventory method is named CreateOpeningInventoryAsync. It takes an OpeningInventoryRequest and a CancellationToken. It rejects a request with a non-positive WarehouseNo, a PaymentType other than 5 or 6, no lines, or any line with non-positive Quantity or negative CostBeforeTax or TaxPercent, throwing OPENING_INVENTORY_FIELDS_REQUIRED. Across the partials, names are being aligned: StockCountAsync becomes PostStockCountAsync, and DoWarehouseTransferAsync becomes PostWarehouseTransferAsync. So this one should become PostOpeningInventoryAsync.

I am renaming only. The signature, the parameter order, the validation and the connection handling stay the same. I keep the behaviour untouched on purpose, so the rename carries no risk beyond compilation. The interface declaration and any controllers or endpoints calling the old name probably need the same rename, and I still need to check them. A test should call the method through IOracleSalesGateway under its new name. It should also confirm that the same invalid inputs still throw OPENING_INVENTORY_FIELDS_REQUIRED.